When a data read times out during an experiment, the reader thread falls through and also raises the normal-end signal. The UI can then migrate the state twice, through both last_packet and stop. A timeout should be reported only as a stop. The data already collected must still be saved.

Today, when ReadFileSync returns a nonzero length, the reader loop sets OutTimeEvent and breaks. According to the existing comment, the code after the loop still sets StopEvent. The timer handler polls both events, so one timeout can drive the state machine twice, and whichever event a tick finds first decides the message. Returning straight from the timeout branch stops StopEvent from being raised on that path. Skipping the post-loop code, though, would also skip storing the partial data into all_data_list. So I append in_data to all_data_list before setting OutTimeEvent, and then return.

The same pattern exists in every experiment's reader (CV, CA, NPV, DNPV, CP, TP and others). All of them need the same edit, and their comments must stop claiming that both events fire. I will also update the comment near OutTimeEvent.WaitOne. A test should pin two things: after a forced nonzero read, only OutTimeEvent is signalled and the state migrates only by stop; and all_data_list holds the packets decoded before the timeout.